The comments in the WinForms capture module still use the old names "IModuleCapture" and "CWinFormsControlInfo". Those names no longer match the interface and class they describe, which confuses anyone reading or searching the code. The comments should use the current names.

The region label and the banner comment above the public methods say "IModuleCapture". The interface these methods implement is probably now called ICaptureModule. A comment in the check that uses Control.FromChildHandle also mentions a "CWinFormsControlInfo instance". The matching class is probably WinFormsControlInfo now, following the same move away from the Hungarian-style "C" prefix. Nothing in behaviour is wrong, but the stale names mislead readers and make a text search for the real type names miss these spots.

I will only change the comment text: the region name, the banner line and the inline comment. No code changes. The rename itself happens in other files, so I still need to check that the interface and class really carry these new names and search for other comments with the old spellings. Since only comments change, there is nothing new for a test to pin down. A build is enough to confirm nothing else was touched.